When the input raster changes in this analysis view model, the units drop-downs and output settings can reflect the previously selected raster's field/band list instead of the new one. Those values should match the newly chosen raster, and deselecting the input should still clear the field/band list.

In the "SelectedRaster" branch of the property-changed handler, the code first runs the non-null block, which applies output constraints and calls SetUnitsDropDowns. Only after that block does it hand SelectedRaster to _singleFieldBandSelector.SelectedRasterVm. If anything in that block, probably SetUnitsDropDowns, reads the selector's field or band state, it sees stale data from the previous raster. The selector's field filtering also seems to be moving to the raster it is given rather than a separate SelectedRaster. That makes the order of updates matter.

My fix is to make the selector assignment the first statement in the branch and keep it outside the null check. That way a null SelectedRaster still clears the field/band list, and the constraint and dropdown code then runs against a selector that has already been refreshed. I could instead re-run SetUnitsDropDowns after the assignment. However, that runs the units logic twice and leaves the ordering trap in place.

Tests should check these cases:
- Switching from one raster to another leaves the units dropdowns consistent with the new raster's bands.
- Setting SelectedRaster to null empties the selector's list without throwing.